Device enumeration for CH55x USB ISP flashing hands the native enumerate call a buffer sized for a single device record, but tells it up to 10 devices may be written. With several devices attached, this can corrupt memory or crash. The buffer must hold every record the call may write.

On every pass of the loop, the code allocates two blocks. The first is one Isp55xDevInforS for mArrIntptr[0]. The second is pDevList, also sized for one Isp55xDevInforS. It then copies the first block's address into the start of pDevList and calls WCH55xISPDLL.WCH55x_EnumDevices(pDevList, 10, ...). The native routine is promised room for 10 records but gets room for one, so enumerating more than one device can write past the block. The fix is to allocate pDevList as ten times the struct size, so the buffer matches the count passed in. I'll also update the comment so it no longer describes the mismatch.

I'm keeping the literal 10 in both places rather than pulling it into a named constant, to keep the change minimal. The other leak the comments mention is separate: mArrIntptr[0] is allocated every pass and never freed. I'm leaving it as it is. A test should enumerate with several devices attached and confirm that AfxDnDevCnt is correct and nothing crashes.